Several behaviours of the main form have no tests. These are the sorting of structured overlays, the removal of bracketed postcode and town text, cancelling while a file is being written, finding the navigation device's POI folder, building a KML file from a plain-text POI list, and running an external command hidden. Any of these can regress without anyone noticing. I want tests that fix the current, intended results for each one. They must run under Mono on a machine with no real device drives, and they must leave no files or global state behind.

The existing tests in FormMainTests already drive the form through helpers: Start, FlatKml, Member, SetMember, Invoke and WorkDir, and probably Strukturieren and Placemarks as well. The last test checks the structured KML written next to the input file. The plan is to cover the remaining user-visible paths with the same helpers and not add new seams to the form. Placemarks turns the output into "folder/path:description" strings, which makes ordering easy to assert. I still need to check that it and Strukturieren behave the way I expect, and that Start accepts an ini argument.

For sorting, I feed names that mix case and depth: "Zoo Nord", "Bar Sued Ost", "apotheke", "Bar Nord", "Bar Sued Amt" and "Bar". The expected list is apotheke, then the Bar subfolders in order, then the plain Bar placemark, then Zoo/Nord. This pins down two things. Each level is sorted within its own parent, not globally. The comparison ignores case, because a case-sensitive sort would put "apotheke" after "Zoo". It also records where a placemark with the same name as a folder lands relative to that folder's contents, so a change there would show up.

For the postcode option, I take one input with "[70173 Stuttgart]" inside the description. With the default settings the bracketed part disappears and both surrounding spaces stay, giving "Pizzeria  Mitte". After unchecking CheckBox_RemovePLZOrt the text comes through unchanged. The double space is deliberate. Asserting it documents that only the bracket span is cut and that whitespace is not collapsed.

Cancelling is the riskiest path because it touches the user's file. I write a flat KML, read it, sort it, set Flag_Cancel, then call WriteFile and the worker's completed handler by hand with empty event args. The checks are that the input text reads back exactly as I wrote it, that WorkDir contains only the input (no backup or report left over), and that Label_Job reads "Abbruch!". Flag_Cancel is probably shared state, so I reset it in a Finally. If I don't, a failing assertion could poison the other tests.

SeekNavi looks for the configured KML-File-Folder on each drive. Under Mono a path like "G:/Navi/POI" is just a relative folder, so I switch the current directory to WorkDir and restore it afterwards. With nothing created it must return an empty string. After creating K: and then G:, it must return "G:/Navi/POI/". That shows the scan goes in drive order, not creation order, and returns the first match with a trailing slash.

The POI list test covers the parser's tolerances. It has a comment line starting with ";", ICON declarations in mixed case with and without spaces around the bar, a non-numeric third coordinate that becomes 0, and a blank line between entries. Points sharing an icon go into one Folder with igoicon metadata, and a new Folder starts when the icon changes. The description is built as "[link] name [times]". I only assert the tail of the file with EndsWith, so the document header can change freely. Finally, ExecCommand is shared. Running "sh -c exit 0" hidden should return True, which works on the Mono test host without any form setup.